When entering the ambient resistance value, the on-screen value selector limits input to the maximum temperature instead of the configured maximum resistance. Users either cannot enter valid resistances or can enter impossible ones. The upper limit should follow the configured maximum resistance, in whichever units ambient resistance is displayed.

The handler that opens m_ctrlSelValue under btnAmbResistance sets MaxValue to c_dMaxTemperature. That looks like it was copied from the temperature selector, so the resistance entry is capped by a temperature limit. The right bound is Program.s_clsCfg.m_dMaxResistance. The value entered is in the units given by m_strAmbResistanceUnits, so the limit has to be scaled the same way: by 1,000,000 for "Micro", by 1,000 for "Milli", and left unscaled for anything else. I am assuming m_dMaxResistance is stored in base ohms. That needs a check against where the config is loaded.

Scaling by a million can give a very large number. I clamp it with Math.Min against int.MaxValue, because the selector probably stores or shows its bound as an integer. I should confirm what type MaxValue is. The string comparisons are case-sensitive, so the unit spellings must match the config exactly. A test should set each unit and check that MaxValue equals the scaled maximum, and that a large micro value stops at int.MaxValue.